The UI test helper for file dialogs can only fill in a file name and press open/save. The tests cannot see or dismiss the warning message box that the app shows after a failed load. They need to answer that follow-up box and read its text, so that rejected non-image files can be checked.

Today AnswerFile queues one Answer handler. It sets the dialog's fileNameComboBox text and clicks openSaveButton. Mono's dialog then returns OK. If the code under test shows a MessageBox afterwards, for example "パターン画像の読み込みに失敗しました" when a text file is passed to PatOpenButton_Click, no handler is queued for it. The test then has no way to read the warning or close it. The menu test already nests Answer by hand for a cancelled dialog followed by a warning, so the same nesting fits here.

I'll add an optional Action<string> warned parameter, defaulting to null, so existing callers don't change. When it is given, I queue the inner Answer first, inside the dialog handler and before clicking the button. It passes Text(m) to the callback and returns OK. That way the follow-up message box gets answered. Tests should cover a non-image pattern file and a non-image picture file. For each they should assert the warning text appears and, for the pattern, that patternNo stays unchanged.